After a new run starts and a fresh player is created, the silence sword's damage effect stops applying. The damage handler should stay attached to whichever player is current, not only to the first one, so the item keeps working in every run.

Right now the player Awake patch registers a Ticker callback once per process, guarded by _hooked. That callback calls SubscriptionKeeper.KeepAlivePriority with __instance, the player captured by the closure from the first Awake. When a later Awake runs for a new player, _hooked is already true, so nothing new registers. The old closure keeps re-adding OnGiveDamage to the first, now stale, player, and the new player never gets the handler.

I'd rather not reset _hooked or register again per Awake, because that would stack callbacks and could re-add the handler more than once. Instead the one callback should read the static _player on each tick, which the Awake probably updates. I'll fix the guard's doc comment to say this. Another file has the same keep-alive pattern and gets the same fix. I still need to check how KeepAlivePriority behaves when _player is null or destroyed. A test should create a second player, pump ticks long enough for the keep-alive to re-add, and check that a hit by the new player goes through OnGiveDamage.